The collision handler in ColliderControl uses a counter called just `i`. It records whether the player has already dropped through a Terrain1 piece during a swipe. With that name, the fall-through and reset logic is hard to follow. It should get a descriptive name with no change in behaviour.

In OnCollisionEnter2D, a Terrain1 contact while `i` is 0 and `GM.Me().NPC.player_swip` is set does two things. It bumps `i` and turns that piece's BoxCollider2D into a trigger, so the player falls through. Any collision that fails the Terrain1-and-zero test resets `i` to 0 and clears player_swip. So `i` is really a guard: it counts terrain hits that have already been used for a drop. I'll rename it `terrainHits`, since that says what it tracks. Turning it into a bool would also fit, but that goes beyond a pure rename.

Every read and write of the field gets the new name. That covers the check against 0, the increment and the reset in the else branch, and the conditions stay exactly as they are. The same counter pattern appears in Tutorial_ColliderControl and gets the same name there, so the two handlers stay easy to compare. A test should confirm that the first swiped Terrain1 hit still makes the collider a trigger, that a repeat hit makes no trigger but resets the guard, and that another collision resets the guard.